The overlay tests carry their own copy of the game start (clearing build flags, queueing the Cave, marking training complete, loading the first scene, waiting for the main menu, closing the welcome alert) and their own private tap helper. The Cave, navigation, store and window tests each keep near-identical copies too. The copies already differ in small ways, and a fix to one does not reach the others. The overlay tests should start the game and tap buttons through the same shared test code as the rest of the suite, with no change in what they check.

Today `Open()` in the overlay tests rebuilds the start by hand. It clears `GameSettings.additionalProperties`, sets `queueScene` to "Cave", sets `trainingComplete`, loads "InitLoadScene", runs frames until `WindowManager2` shows a `MainMenu` (at most 100 steps of 0.2 seconds), runs one more second, taps "okButton" if present, and then taps "dallenexButton". Its private `Tap(string)` wraps `Input.Tap` and a 1.5-second `Engine.Run` in `Output`, so every tap returns what the game printed. The assertions on "Enter a username", "Incorrect username or password" and the other messages depend on that return value.

The shared base class now has a `Boot()` that performs the same sequence and also calls `Backend.Start()`. It also has a `Tap(string name, float seconds = 1f)` that returns the captured output. The Cave and navigation tests are dropping their own copies in favour of these, and the store and window tests are dropping their private taps. If the overlay tests keep a private `Tap(string)`, it hides the inherited one and keeps the duplicate alive, so it has to go. `Open()` becomes a call to `Boot()` followed by a tap on "dallenexButton".

The wait matters. The overlay helper waited 1.5 seconds after each tap, and the base default is 1 second. The overlay views animate in and out and post their requests, so I do not want to shorten the waits and risk assertions that read half-shown views. I could keep a one-line wrapper that forwards with 1.5, but that is the same duplication in a smaller form. Instead I pass 1.5f at every call site, as the store tests pass 0.5f and the window tests pass 0.3f. It is more text, but each test states its own timing, and no local method with the base's name stays behind to confuse readers. The `Type` and `Register` helpers stay as they are and only forward the 1.5f.

Some details still need checking. The welcome alert inside `Boot()` is now closed with the base default of 1 second instead of the old 1.5. The main menu should still be settled before "dallenexButton" is tapped, since the Cave tests reach the menu the same way. `Boot()` also starts the backend. I still need to check whether the earlier part of `Open()` or the class setup already does that, so it is not started twice in a way that matters. The lines that destroy any existing `DallenexOverlay` and clear its static `_instance` stay ahead of the boot, so each test still gets a fresh overlay.

In the other files I also notice that the flow test's "okButton" lookup moves to the `OldVersionMenu`'s own button. That is probably because a bare name lookup can reach a different "okButton" now that the shared boot closes the welcome alert by name. It is outside this file, but it suggests name collisions around "okButton" are worth watching.

No new behaviour needs a test. The existing overlay tests already pin down the outcome. The overlay opens on the welcome view with "Login or register" and closes. Empty registration is refused, and registering shows the Battle Monkeys view with the username. A wrong password is refused and then accepted. Both leaderboards show the user with a single leaderboard view. The forgotten-password flow reports "No account has that email" and then "Email sent!". The Facebook button reports that sign-in is not available. All of them should pass unchanged on top of the shared `Boot()` and `Tap`.